In workbooks that use the 1904 date system, user-defined functions and several other formula paths (financial, lookup and cell-reading helpers) convert dates wrongly. They pick the wrong workbook setting, so dates passed to or returned from these functions land on the wrong day. They should follow the workbook's own date system, as Excel does.

When a user-defined function is evaluated, the code builds the argument array through VersionField.SetService. It also turns the result back through GetLocations. Both calls receive NewMember.Html4Colors as their flag. By its name, that setting concerns colour output, not dates. The value is then fed into routines that turn dates into numbers, so a 1904 workbook gets its dates read under whatever the colour setting happens to be. The bug probably goes unnoticed because both flags are usually false, and then the results agree.

The fix belongs at the call sites: pass NewMember.Dates1904 instead. Changing the signatures would not help, because the parameter already expects a date-system flag and only the argument is wrong. The same wrong property is used throughout the evaluators, so every IsTypeFunction conversion, Adjust wrapper and UDF call has to switch too. A test should use a 1904 workbook with a UDF that takes a date and returns a date, and check that both arrive unshifted. It should also check that the 1900 case stays correct when the colour setting is on.